When the host starts a race, the other pilots in the room stay behind in the menu instead of following into the race scene. Once the race scene opens, the chosen scene, track and lap count fall back to 1. Everyone should land in the race with the room's settings.

Start() unconditionally sets sceneSelected, trackSelected and totalLaps to 1. This component probably runs again when the race scene loads. If so, the values picked in the menu are wiped before the race code reads them. I'll keep the reset, since it keeps the pro warning hidden on the free default, but only when the active scene is "UI". The same guard probably also protects values that the offline path writes into these statics just before it loads "Scene_Main".

The load after the check passes currently uses SceneManager.LoadScene, which only moves the local client. Switching to PhotonNetwork.LoadLevel lets automaticallySyncScene carry the other pilots along, including ones who join once the race is running. I still need to confirm that automaticallySyncScene is actually enabled. A test should start a room with non-default settings, check that the race scene keeps scene, track and laps, and check that a second client follows into the scene.